The gameplay state is getting a main-interface hub that opens on a start panel and also shows the level-success and pause panels. That hub needs the run's costume, but the game object builds the costume only locally and gives no way for anything outside it to reach it.

Right now the constructor creates a VFB from the catalog (UG.A<AFB>()) and the progress. It uses this only to build RunStats, and then the local variable goes out of scope. The game exposes Stats() and Progress(), but nothing returns the costume. The gameplay state (GDB) is moving from separate LevelSuccessDialog and ResumeDialog objects to a single Hub built from host, progress, costume, stats and the HUD form. So it has to get that same costume from the game.

I'll keep the existing VFB instance in a field and return it from a Costume() accessor, placed beside Stats() and Progress(). This is better than building a second VFB in GDB, because RunStats and the hub then share one object instead of two copies that could drift apart. The field is set in the constructor, the same way as stats, so it is available whenever the gameplay state builds the hub. The tests that reach the hub's start and success panels will exercise this path.